When the platform cancels a drag partway through (for example, a touch is interrupted), the object being dragged stays held. Bounding box and handle subscribers never learn that the drag ended, so the box remains attached as if the finger were still down. A cancelled drag should release whatever is held immediately, the same way a normal drag stop does, and the test suite should cover this.

Today the gesture manager's OnDragCancelled only clears IsManipulating and ManipulationDelta, and its doc comment says plainly that it raises no event. Anything subscribed to DragStoppedEvent, such as the bounding box handles, keeps holding the object. The mobile input handler also skips cancelled touches entirely and leaves dragging set. I could add a separate cancel event, but every subscriber would then need a second handler that does exactly what its stop handler already does. It is simpler to have a cancel end the drag as a stop does: raise DragStoppedEvent with the given delta, and have the touch handler clear dragging and call OnDragCancelled when a cancelled touch arrives mid-drag. A cancelled touch should still raise no click or up, and currentHitObject should stay as it is. Handles need to unsubscribe in OnDestroy, because the manager outlives them and stale listeners would otherwise receive the new stop calls.

In the test file, the existing Drag helper presses, moves over several frames and then releases. I'm adding an optional midway callback that runs after the moves and before the release. The new test step drags the box, calls ScriptManager.Instance.Gestures.OnDragCancelled with Vector3.zero at that midway point, and asserts that box.parent is null right away, before the mouse button is released. The release afterwards should be harmless. The rotate and scale drags that follow then check that the box still responds normally after a cancel.